The income and display code at the end of the Shahta update wraps single variables in redundant parentheses, such as (myDohodUgol) * x2, which makes the arithmetic harder to read. Please tidy these expressions without changing any computed values or displayed text.

Once Timer goes above 1, the current code adds Mathf.Round((myDohodUgol) * x2) to GlobalVars.Ugli, subtracts (myDohodAlmaz) * x2 from MetrAlmaz, and resets Timer. It then clamps Dohod at zero and writes the rounded coal and diamond amounts and (DohodOpit)*x2 into the Ugol, Almazz and Opitt text fields. The parentheses around each lone identifier do nothing. Multiplication already binds them to x2, and string concatenation with "" only happens after the product is computed. They only suggest some grouping that does not exist.

So I drop those parentheses and make the spacing around * consistent. I keep the Mathf.Round calls and the "" + concatenation as they are, since changing them would change values or formatting. Evaluation order and types stay the same, so there is nothing new to test. A quick check that coal income, diamond drain and the three labels show the same numbers as before is enough.